The roster screens in Tennis have no end-to-end coverage for four flows: training a character and finishing it at once for cash, repairing worn equipment, drawing a character from the gacha, and the free trial match. The trial should be offered only once a day. These flows move game money and cash, so a regression costs players real currency and can go unnoticed. I want tests that drive the real UI against the test server and check the account, the screen and the client state. Some of them need the account, or the local save data, set up before login.

Right now the `ReadyTennis` helper does one thing. It clears every non-readonly static singleton field in the game assembly, turns off the agreement prompt and pins `Utility.UtcNow` to the real clock. Under the server-state lock it removes the test account, starts the game with a server, runs for five seconds and clicks through login. The account is always created fresh by the login flow, so a test cannot start from a worn item or a particular cash balance. Each run also uses whatever local data location `TestGame.Start` defaults to.

The repair and gacha cases need a non-default account from the start. I could change the account after login, but the client has already read values like `LoginInfo.GameMoney` and the equipment durability by then. The screen would show stale numbers, or the test would mostly be exercising a refresh path. So I'll add an optional `setup` callback. While still holding the server-state lock, right after removing the old account, the helper creates it with `CreateAccount(Uid, "Sam Player", null)` and passes it to the callback. Login then sees the prepared state. Both new parameters default to null, so existing callers behave exactly as before.

For the trial, the "once a day" rule has to survive a restart. The second `ReadyTennis` call removes the server account again and does not recreate it, so whatever remembers the trial is probably kept on the client side. I'll pass a `data` path through to `TestGame.Start`. The path is a unique folder under the temp directory, so the two launches in that test share it and nothing leaks into other tests. I still need to confirm that `TestGame.Start` uses this path for the game's persistent storage.

The tests pin these points. Training charges 500 game money and shows "00:10:00" on the slot. Finishing it immediately, after the confirm, shows "Character_Level 2" in the result popup and on the slot. Character 601's level, the sport's `CharLevel` and cash minus one must all agree. Repair starts from a durability of 10 and shows "10/20". It ends with the "Equip_RepairComplete" message, "20/20" on the slot, 2000 game money deducted on the server, and the client's `LoginInfo.GameMoney` matching the server. The gacha starts from 100 cash and must leave 70. The success message must appear, and the new character must be registered in `GameCharacterManager`. The trial must load a non-Mainmenu level in `Experience` mode with character 603 at level 5 and equipment 603. On the second launch the trial slot must be gone. Every test also asserts that `EngineHost.ExceptionCount` is zero.

Some edge cases need care. The gacha result is random, so the test can't name the character. It assumes the starting roster holds only ids ending in 01 and picks the single owned character that doesn't. That assumption is worth keeping in mind if default rosters change. The training time label depends on the clock, and `UtcNow` is real time here. A one-second run should still read ten minutes only if the display rounds the way the assertion expects, so I'll watch for flakiness there. Slots are looked up by their scene object names, such as "02_CharacaterSlot0500", with the spelling as it exists. The tests have to match it.

Nothing else should need to change. The helper's new arguments are optional. The rest of the work is the four new test methods, which use the existing `Click`, `Confirm`, `Find`, `Owned` and `AwaitMessage` helpers.